The export and import classes report status and progress through two callbacks named only `b` (messages) and `a` (progress). Code that subscribes to them, and anyone reading it, has to guess which is which. They should be exposed under descriptive names, `Messaging` and `Progressing`, with the same optional behaviour: no handler means silence, not an error. The shape and DBF file paths are also built by gluing a backslash onto `ToFolder`. That breaks or doubles separators when the folder already ends in one. The paths should be joined properly, and lookups and error messages should point at the right file.

Right now every routine in this class guards its reporting with `b != null` or `a != null` and then calls the delegate directly. `b` carries a `MessageEventArgs` with a `Lebel`, sometimes a `Step`, and a Japanese status string such as "グループ化処理中．．．" or "路線価データ出力失敗！". `a` carries a `ProgressEventArgs` whose `RecordCount` is set once and whose `Record` is bumped as each row or shape is processed. The pattern works. But the single-letter names say nothing, and they are shared across several classes in this namespace, so every subscriber is written against `b` and `a` too.

My plan is a straight rename to `Messaging` and `Progressing`. I keep every guard, every `Lebel`/`Step` value and every message string exactly as they are, so the observable sequence of events does not change. I considered wrapping the guard-and-invoke into a helper that takes a level and a string. That would shrink the repetition, but it would touch control flow in long methods like the ROSN_LIN reader and the export chain that tries line, symbol, then text. A pure rename is easier to verify. Where the code uses `b.Invoke(this, e)`, I keep the `.Invoke` form under the new name rather than normalising the call style.

The declarations of `b` and `a` live outside these method bodies, probably on a shared base or on each class. They have to be renamed there, and every place that attaches a handler (probably the form-side code) needs updating in the same pass, or the build breaks. Comments that still say "b and a are optional callbacks", or "e is created here only when b is set", will read oddly next to the new names. They still need a look, though they do not affect behaviour. In one sibling file I also drop the `MapCommon`, `MapFigure` and `MapCalc` usings, which that file does not appear to need. The build will confirm that.

The second problem is path construction. `string.Format("{0}\\ROSN_LIN.SHP", ToFolder)` and its siblings for `.SHX`, `.DBF`, `ROSN_ANN.SHP` and the extensionless `ROSN_LIN` map-make path all assume `ToFolder` has no trailing separator. I'll switch them to `System.IO.Path.Combine(ToFolder, name)`, which handles a trailing separator itself. The edge cases differ from before. A null `ToFolder` now throws instead of yielding a path rooted at "\ROSN_LIN.SHP". An empty `ToFolder` yields a bare relative file name instead of a root-relative one. Both were already wrong outcomes, but a null folder now fails louder, so callers that might leave `ToFolder` unset are worth checking.

The `File.Exists` checks that follow keep returning -1, or setting the result false, on a missing file. The "ファイルが存在しません。" and "読み込み中" messages embed the combined path, so they will now show a clean path. The ROSN_LIN shape reader still reads `ShapePolyLinesData.Count` as the progress total, and the export routine still returns `nRet` from the shape write.

Tests should pin down three things. First, with no handlers attached, each import and export path runs without a null dereference; in particular, `be` and `e` are used only under the `Messaging` or `Progressing` guards. Second, with handlers attached, the message sequence and `Lebel` values match the existing behaviour, for example 3 then 2 around grouping, and 88 with step 2 on an export failure, and progress `Record` ends equal to the processed count. Third, a `ToFolder` with and without a trailing backslash resolves to the same ROSN_LIN and ROSN_ANN files, and a missing file still produces -1.